The card group base class has several readability problems that make the code harder to review than it should be. In the identity comparison, the loop index is named `egeCur`, which suggests an element rather than an index. One lookup ends in a redundant null check before returning the same value. The nearest-card search declares a variable on one line and assigns it on the next. The `EqtGroupElt` constructor takes parameters named `b` and `mgb`, which say nothing about their meaning. Please tidy these up without changing any behaviour, as part of a wider cleanup of the card classes.

This is a pure cleanup. Nothing in the class behaves wrongly today.

The identity check compares `m_LEqtGroupElt` entry by entry, first `m_Positiv` and then `m_Value.IsIdentic`. Its counter is called `egeCur`, which reads like an `EqtGroupElt` reference, so I'll rename it to a plain `i`. The lookup that ends with "if mt is not null return mt, else return null" is the same as returning `mt` directly. In `FindNearestCardAtPos`, the child result `m2` can be declared and assigned in one statement. The `ref _DistMin` threading stays as it is, because a child only replaces `mt` when it returns non-null.

The `EqtGroupElt(bool b, MthCardBase mgb)` constructor is the most misleading part. `mgb` normally means a `MthCardGroupBase` in this code, but the argument can be any card. Naming the parameters `_Positiv` and `_Value` follows the file's underscore convention and mirrors the fields they fill. The parameter names differ from the fields by the `m` prefix, so neither shadows the other and `this.` isn't needed. Renaming is the lighter option compared with turning the fields into properties or adding a factory. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with `b:` or `mgb:` would break at compile time, so I should search for those; I expect there are none.

The same tidy-up runs through the sibling classes: single-letter locals get descriptive names, and there are one-line declarations and dead self-comparisons to clean. No separate logic change is needed in this file. For tests, I'd pin down that `IsIdentic` still returns false on a length mismatch, on a sign mismatch, or on a value mismatch at any index. `FindNearestCardAtPos` should still return the nearest card. A constructed `EqtGroupElt` should carry the sign and value it was given.